SerialManager exposes RFID-named methods (PrepareRFID, RFIDTask, StopRFID) even though it drives the serial reader. The comments have to explain "despite the name", and callers reading the code get confused. The members should carry serial names so the API says what it does.

SerialManager was written as a mirror of RFIDManager with the same member names, so PrepareRFID forwards to serialService.PrepareSerial and RFIDTask forwards to serialService.SerialTask with the token unchanged. StopRFID calls StopSerial on the service only when useSerial is set. The shared names were meant to let callers drive either reader the same way. In practice, callers always hold a concrete SerialManager or RFIDManager, and there is probably no common interface relying on the names. So the mirroring buys little and costs clarity. I'm renaming to PrepareSerial, SerialTask and StopSerial and trimming the doc comments that apologised for the names.

The behaviour stays the same. Only names change. I need to update every caller: the Droid code that calls PrepareRFID and RFIDTask on MainActivity.AppSerialManager, and the test asserting serialManager.PrepareRFID() returns false before the device is granted. StopRFID callers on the serial manager still need a search, while RFIDManager's own StopRFID stays. The existing test should keep pinning that PrepareSerial fails before the USB permission is granted.